The read-only notes box in this result dialog sits in the Tab order. A keyboard user tabbing through the dialog lands on passive text they cannot edit, and that delays reaching the buttons. Tab should move only between controls the user can act on.

The dialog builds a TextBox called notes to show result.Notes. It sets Multiline, ReadOnly and a vertical scroll bar, and gives it the dialog's dark colours with no border. ReadOnly stops editing, but it does not take the control out of tab navigation. A TextBox is a tab stop by default, so pressing Tab puts the caret into the notes and selects text there. That looks odd on a borderless panel and adds a pointless stop. I could disable the box, but Enabled = false would grey the text and probably stop the user from selecting or copying it. Setting TabStop = false keeps it readable, scrollable and selectable by mouse while Tab skips it. So I only add that one property.

The text normalisation to CRLF stays as it is. The wheel and the scroll bar should still work after a click, because a click still gives the box focus. A check worth pinning down: after the dialog opens, pressing Tab never gives focus to the notes box, and the notes still show the full text.